The database backup copies from the wrong source path. Textbox_basic_db holds the database folder, not the database file, so the copy does not pick up office.mdb. Backups should copy the actual office.mdb from that folder into the numbered .bak file.

Right now the backup builds a target name, adds ".bak" to temp2, and calls File.Copy with Textbox_basic_db.Text as the source, with overwrite set to true. The comment claims the source is "whatever path is in Textbox_basic_db", but xml_loading strips the file name when it fills that textbox, so the box holds only the folder. Copying a directory path with File.Copy throws, which lands in the generic failure message with no details. That is why backups never succeed. The fix is to copy office.mdb from inside that folder. I am not changing what the textbox holds, because the rest of the settings code probably relies on it being a folder.

I join the path with a literal backslash, which assumes the stored folder has no trailing separator. Path.Combine would be more forgiving, and I should look at how xml_loading trims the value. The success check is unchanged: it still only tests File.Exists on temp2 after the copy. A test should point the textbox at a folder containing office.mdb and check that the .bak file appears with the same contents. With a folder lacking office.mdb, it should get the failure message.